The arena panels have nowhere to show the week's rules. Each rules location is an empty plain object with no rules element under it, so any code that looks for the rules there finds nothing. Every arena panel needs a rules element in its slot so the week's rules can be displayed.

This setup code builds the arena UI in steps. It grabs the chest card's `ArenaChestUI`, loads the chest sprites, and wires the rewards pop-up prefab into the arena, the chest card and `GuildUI`. Then it moves on to the daily login calendar. `ArenaUI` has several fields whose names start with "rulesLocation", and they point at bare transforms. Nothing ever creates a rules child under them, so a panel that later looks for its rules there comes up empty.

I don't want to name each rulesLocation field by hand, since a new panel would then be missed. Instead I'll reflect over the public fields of `ArenaUI`, keep the ones whose names start with "rulesLocation", and make one "rules" `RectTransform` under each with the existing `Row` helper. I'll write the new child back into the same field. That means the field ends up holding the rules element itself, not the slot. I still need to check that the consumers of these fields expect that. The cast to `Transform` assumes every matching field is a Transform type, which probably holds. A test should check that each rulesLocation field ends up pointing at exactly one child named "rules".